The "current semester" task filter misses activity on the semester's last day. It stops at midnight on 30 June or 31 December, so tasks started, sent or finished later that day, and time entries logged then, drop out of the report. The filter should cover the whole last day and nothing from the next semester.

Right now the filter computes inicioSemestre as 1 January or 1 July and fimSemestre as a midnight DateTime for 30 June or 31 December. It then checks data_hora_inicio, data_hora_enviado, data_hora_fim and each TarefasApontamentos.data against an inclusive upper bound of that midnight. These are probably timestamps with a time of day, so anything after 00:00 on the final day fails the test. That cuts almost a full day off the end of each semester.

I could push the inclusive bound to 23:59:59.999, but that depends on the precision of the stored values. A cleaner way is a half-open interval. I set fimSemestre to inicioSemestre.AddMonths(6), which gives 1 July or 1 January of the next year, and compare with a strict less-than in all four conditions. This also removes the duplicated month test. A value at exactly midnight on the next semester's first day is now excluded, as it should be. A test should pin down a record at 23:59 on 30 June, which must match, and one at 00:00 on 1 July, which must not. The same applies to the December year rollover. Because the method reads DateTime.Now directly, a test probably needs data dated relative to the current semester.